When a call to an IPViewItem wrapper's HasDynamicName comes from a thread other than the owning one, the suffix the native item writes never reaches the caller's nameSuffix. The caller keeps its old string. Both threading paths should return the updated suffix so results don't depend on which thread makes the call.

Right now HasDynamicName checks InvokeRequired. On the direct path it calls HasDynamicName_ImplIPViewItem with ref nameSuffix, so the caller sees the new value. On the marshalled path it builds a new object array inline and passes it to Invoke, then returns only the bool. Invoke boxes the ref argument into that array, and the callee writes its suffix into the array slot. Nobody reads that slot afterward, so the value is lost. The comment even documents this as the current behaviour.

The fix is to keep a reference to the array, call Invoke with it, and then assign the string at args[0] back to nameSuffix before returning the result. Related wrappers with the same inline-array pattern get the same treatment. I'll rewrite the comment to match the new behaviour. A test should call HasDynamicName from a non-owning thread and check that nameSuffix matches what the direct call gives, both the bool and the string.